The teacher app no longer compiles against the shared media library. That library's folder enum names its members THUMBNAIL and DOCUMENTS, but the app still asks for THUMB and DOCUMENT. The app also still imports a namespace it no longer needs. The thumbnail and document folder paths, and everything built on them, should resolve again.

The App class caches two folder paths lazily. The thumbnails getter fills _thumbsfolderpath on first access by calling imagetool.getFolder(FolderTypeEnum.THUMB). The documents getter fills _documentsfolderpath the same way with FolderTypeEnum.DOCUMENT. The FolderTypeEnum in Dortatro.Media declares PHOTO, THUMBNAIL, DOCUMENTS and TEMP, so neither old name exists and the build breaks here.

I'll rename the two arguments and leave the caching pattern alone, so callers still get the same memoized path. I'll also drop the KidsBookTeacher.Network import, which this file probably no longer uses. Other callers need the same fix, such as the view model's document-hash check, which builds the local file path from the documents folder. I should grep for any remaining THUMB or DOCUMENT references. A test should check that the thumbnail and document getters return the platform folders for THUMBNAIL and DOCUMENTS, and that a second access returns the cached value.